The navigation controller fragment misbehaves when its view is recreated: it tries to add the current fragment again even when it is already attached. It can also crash if the current fragment goes away while the user-activity check is running. Showing the screen should cope with both situations without failing.

In OnCreateView, any time _currentFragment is non-null the code treats it as the root to be added. When the view is recreated, for example after the fragment returns from the back stack, the fragment is probably still attached. Adding it a second time is what breaks things. I'll also check IsAdded, so the root is only added when it isn't attached yet. I'm not going to track a separate flag for this, because IsAdded already answers the exact question and stays accurate across lifecycle changes.

In the show path, the code awaits viewModel.EnsureUserIsActiveAndRegisterForIdleEvent() and then calls _currentFragment.OnShow(). During that await, something can probably clear _currentFragment, for instance a logout or a navigation reset. If that happens, OnShow is called on null and throws. Checking for null right after the await and returning early fixes this. A test should cover both cases: recreating the view must not add an already-added fragment, and nulling the current fragment during the awaited check must skip OnShow without throwing.